Usage stats for opening the Shape Library pane in PowerPoint are logged under actions that do not describe what happened. The two cases, whether or not the WPF load cost was already paid, should each be recorded under a PowerPoint library load-time action. That way load timing can be told apart in reporting.

Today, when the Shape Library pane opens, loadAction is picked from SharedResourceDictionary.WpfTaxWasPaid. If the tax was already paid it records ShapeLibraryLoadSuccess, and otherwise ShapeLibraryContinueWithoutImportTax. Those names describe success or skipping an import, not how long the load took. The comment says the recorded action depends on the WPF tax state at call time, and the goal is to compare load times with and without the WPF startup cost. So I keep the same condition and map it onto PPTLibLoadTime when WPF is already warm and PPTLibLoadTimeIncludingWPF when it is not. I am not adding a separate timing event, because the branch already encodes the distinction I need.

The same cleanup applies to shape style tracking. The non-admin path logs OpenFormatManagement, which is misleading, and should log PPTAddShapeStyleUser, matching the admin action. I still need to confirm that the new enum members exist in LorviLinActions, and check whether the old ones are used elsewhere. A test should pin down which action gets passed to ShowPane for each value of WpfTaxWasPaid.